When the app starts with aids that were paired earlier, the remote control's program bar and list do not show the aids' programs. After a fresh pairing they are shown straight away. Restoring saved aids at startup should behave the same way: the programs should be read and available as soon as those aids become the app's hearing system.

HearingSystemInitializationService.InitializeAsync restores the persisted aids and, once it has them, sets _hearingSystemProvider.BleHearingSystem and returns true. Nothing reads their programs along the way, so IProgramFacade.Programs stays empty until something else triggers a read. The pairing path in DraladexPairingService is getting the same fix, so both entry points should match: read the programs first, then publish the hearing system. Reading first means anything that reacts to BleHearingSystem being set probably already finds the program list filled. That is why I don't set the provider and then call ReadProgramsAsync with no argument, even though the facade's default falls back to the provider. Instead I pass the restored IHearingSystem through the new optional parameter.

The constructor takes IProgramFacade, so the DI registration and any tests that build this service directly need a look. The read runs before the provider is set. If it throws or is cancelled, InitializeAsync fails before the aids are published. I should check whether that is acceptable at startup. A test should pin down that ReadProgramsAsync receives the restored hearing system and runs before BleHearingSystem is assigned, and that it is not called on the early false returns.